The input-reading system in the vehicle samples is harder to read than it needs to be. It fetches the default input action map through a throwaway default-initialised variable and a stray scoped block, and it wraps camera look values in casts that do nothing. Tidy it so the intent is obvious, without changing any behaviour.

Right now the update declares inputActions as default(VehicleInputActions.DefaultMapActions) and then overwrites it from InputResources.InputActions.DefaultMap inside an unnamed brace block. The default value is never used, so the variable can just be initialised directly with var. When writing OrbitCameraControl.Look, the code casts the UnityEngine.Vector2 from LookConst or LookDelta (scaled by deltaTime in the const case) to float2. Look is probably a float2, and Unity.Mathematics has an implicit conversion from Vector2, so assigning without the cast should compile to the same thing. I should check that Look really is float2 so dropping the cast is not ambiguous.

I'm leaving the logic alone: the lengthsq comparison that picks the const or delta look source, the deltaTime scaling on the const path, and the negated Zoom all stay as they are. This is part of a wider cleanup of redundant locals and casts in nearby vehicle code. No new test is needed beyond confirming that camera look and zoom respond the same for stick and mouse input.